The prefab registration loops copy each foreach variable into a second local (for example `string name = cutIn;`) before the lambda captures it. In current C# this copy is redundant noise. Each lambda should capture its own loop value directly, and the behaviour should stay the same.

The gallery cut-in loop walks a fixed list of names such as "Stg1Bg8CutIn" and "Stg4Bg3". It copies each `cutIn` into a local `name`. It then works out `pictures` (3 for Stg4Bg3, 2 for Stg5Bg5, Stg5Bg6 and Stg7Bg4, otherwise 1) and registers a lambda under "Game/GalleryCutIn/" + name. The copy is the old guard against closures sharing one foreach variable. Since C# 5 each iteration gets a fresh foreach variable, so the copy does nothing.

I rename the loop variable to `name` and drop the copy. The lambda body and the `pictures` logic then read the same as before. The other option is to keep `cutIn` and rename every use in the body, which touches far more lines. The same cleanup goes into the Memory and Ending registration loops so the files stay consistent. A test should check that every key maps to a prefab built with its own name and the right picture count, not all of them with the last name.